The SetGroupAbbr SOAP proxy does not exchange messages in the shape the OpenAPI-2-3 service uses. Its request body gets an extra wrapper element and namespace-qualified children, its header fields are qualified too, and a bare response with unqualified children probably does not deserialize into Result and GroupAbbrNo. It also relies on result enums that should be the same types GetGroupAbbr already defines. The proxy should send and read the documented message layout, matching the OperatorInfo types beside it, so that setting group abbreviations works end to end.

Right now AppReqSetGroupAbbr is marked with SoapDocumentMethodAttribute using SoapParameterStyle.Wrapped. The parameter and the return value already carry their own XmlElementAttribute names, AppReqSetGroupAbbr and AppResSetGroupAbbr in the service namespace. Because the style is Wrapped, the serializer puts those elements inside one more element named for the method, and it expects the response inside a wrapper too. The service's message elements are those named elements themselves, so the request probably comes out nested one level too deep, and the reply probably is not matched.

The second problem is the element form. Every serialized member of TypeHeaderReq, Version, Result, TypeAppResSetGroupAbbr and AbbrNoList uses XmlSchemaForm.Qualified, so each child element takes its type's namespace. The OperatorInfo members in the companion file already use Unqualified, including OverWrite. That tells me the schema leaves local elements unqualified. With Qualified, the service sees ApplicationID, UserName and the rest in the wrong namespace, and on the way back the serializer skips unqualified Result and GroupAbbrNo and leaves them at their defaults.

The fix I have in mind is to switch the method to Bare and change every Form in this file to Unqualified. Under Bare the named parameter element becomes the direct body child, and the named return element is read directly. Invoke still returns the single result as element 0, so the cast of results[0] stays as it is. Only the comment that describes the style needs to change. I thought about changing the XmlType or XmlRoot namespaces instead, but the root names and namespaces are already correct. It is only the children's form that is wrong. The header root AppReqHeader keeps its header namespace, and only its children become unqualified.

For the enums, Result.ResultInfo uses EnumResultInfo, and the companion file uses EnumModel. The GetGroupAbbr proxy namespace already has these types. I could add copies here, but two identical enums would drift apart and could not be passed from one proxy to the other. So I will alias the GetGroupAbbr types with using directives: EnumResultInfo in this file, and EnumModel in the companion file. It is worth a quick check that the XmlType namespace on those GetGroupAbbr enums is the service namespace, so the serialized values still match. The companion file also needs the new send-group enum with Fax, Scan and Unidentified. It mirrors GetGroupAbbr's EnumSendGroup values, so SetGroupAbbr can express the send group.

For edge cases, the AbbrNo array keeps its element name, and only its form changes. Each entry is still written as a repeated AbbrNo element with no wrapper, and a null array still writes nothing while ArraySize is written regardless. Version's Major and Minor also become unqualified, because they sit inside the header. Value-type fields such as GroupAbbrNo would quietly read as 0 if the form were still wrong, so a silent mismatch is easy to miss.

A test should serialize a request through the proxy's serializer and assert three things: AppReqSetGroupAbbr is the first child of the SOAP body and sits in the service namespace, its children have no namespace, and the header children under AppReqHeader are unqualified. A second test should deserialize a sample bare AppResSetGroupAbbr with unqualified children and check that ResultInfo and GroupAbbrNo come back with the expected values. It should also cover an AbbrNoList with a null array and one with several entries.